The XML-reading helpers GetVectorFromXML and GetPointFromXML store their result in a throwaway local before returning it. The point helper also names that local v3d, which reads as a vector. Tidy them so they read plainly, keeping the parsing behaviour the same.

Both helpers build a Vector3D or Point3D from an XElement. Each reads the X, Y and Z attributes through DP, assigns the object to a local called v3d, and then returns that local. The local does nothing. In GetPointFromXML the name is misleading, because the object is a Point3D. Renaming the variable would remove the confusion, but there is nothing worth naming. Returning the object initializer directly is the smallest change and makes the two helpers read identically.

Behaviour stays exactly the same. The same attributes are read in the same order through DP. A missing attribute still throws at the same point, and bad text still fails in DP as before. This is part of a wider cleanup in the same namespace, alongside clearer parameter names and Math.PI in RotateAboutVector elsewhere. No caller needs to change. If there is a test, it should check that an element with X, Y and Z attributes produces a vector or point with those three components.